Replies coming in over UDP can be lost or garbled. The receive path appends to the reply buffer while another thread reads and clears it through dataReceived, with no coordination between the two. Both sides should see a consistent buffer, so that no reply fragment is dropped and none is read twice.

Right now the dataReceived getter copies responseData into a local and then sets it to "". Separately, the receive handler runs responseData += the ASCII-decoded bytes. That concatenation is a read, then a build, then a write. If the getter runs between the read and the write, the handler writes back the old content plus the new bytes. The reply that was already handed out comes back, and any clearing done in between is undone. If the handler's write lands between the getter's copy and its clear, those new bytes are wiped before anyone reads them.

I'm fixing this with a single lock on this, held around the copy-and-clear in the getter and around the append in the handler. I'm keeping the existing string, not moving to a concurrent queue, because callers probably expect dataReceived to return everything accumulated so far as one string. The Console.WriteLine that follows stays outside the lock; it is only a log line, so an unsynchronized read there is fine. For a test, I'd run many appends while another thread keeps draining dataReceived, then check that the concatenated output equals exactly what was sent.